Each test class that inspects database rows keeps its own private helper to find one row by key. The transfer tests and the purchase order tests each have a `Line` helper that filters `PurchaseOrderLine` on order and item. The physical inventory tests have an `Entry` helper. These duplicate one another and drift apart: one hard-codes order "1" and the other takes it as a parameter. The site fixture can already look up a single row, but only by one column. Tests should be able to fetch the one matching row by several columns directly from the site, with no per-class helpers.

Today `Site.Row(table, column, value)` returns the single row of a table where one column equals a value. It uses `Rows(table).Single(...)` and guards the lookup with `ContainsKey`. That covers `PhysicalInventoryEntry` keyed by `ProductId`, and the physical inventory tests wrap it anyway in a private `Entry` helper that adds nothing. Purchase order lines are keyed by two columns, `PurchaseOrderId` and `ItemId`, so the single-column `Row` cannot find them. Each test class that needs them has therefore written its own `Line` helper over `Rows("PurchaseOrderLine").Single(...)`.

In the transfer tests, `Line(site, orderId, itemId)` takes both keys. In the purchase order tests, `Line(site, itemId)` hard-codes order "1". Both encode the same query with slightly different shapes. A reader of either test has to scroll to the helper to see which columns are being matched. The root cause is that the fixture's lookup takes a fixed arity of one column.

I want `Row` to accept any number of column/value pairs. A `params string[] columnsAndValues` read as alternating column, value, column, value keeps the existing one-pair call sites compiling unchanged, for example `site.Row("PhysicalInventoryEntry", "ProductId", "1")`. Two-key lookups can then be written inline. I considered overloads with fixed arities, or a dictionary or tuple argument. The flat params form reads naturally at the call site and needs one method, so I'm choosing it. I'll add a doc comment stating the alternating convention, since the signature alone doesn't say it.

The implementation walks `Enumerable.Range(0, columnsAndValues.Length / 2)` and requires every pair to match. Each pair keeps the `ContainsKey` guard so a missing column counts as a non-match rather than an exception. There are edge cases. An odd-length array silently ignores the trailing column, because integer division drops it. I won't add validation for that, but I should keep it in mind when writing calls. An empty array matches every row, so `Single` then succeeds only if the table has exactly one row. `Single` still throws on zero or multiple matches, which is the behaviour the tests want: a duplicated or missing line should fail loudly.

With that in place, I delete the `Line` helpers in the transfer and purchase order tests and the `Entry` helper in the physical inventory tests. Every call becomes `site.Row("PurchaseOrderLine", "PurchaseOrderId", ..., "ItemId", ...)` or `site.Row("PhysicalInventoryEntry", "ProductId", ...)`. For the purchase order tests I must spell out order "1" at each call, because the helper supplied it implicitly. The existing `Rows(...)` calls with `DoesNotContain` and `Count` predicates stay as they are; they ask a different question than "the one row".

No new test is needed for the fixture itself. The rewritten assertions exercise it with both one and two pairs. The behaviour to keep pinned is that the same values are read back: "12" ordered for order 2, item 2; "1200.00" price for order 3, item 1; "3", "3", "2.50" for order 3, item 6; and the purchase order and inventory values. If the multi-column match were wrong, `Single` would throw or return the wrong line and these assertions would fail.